Across the GUI widget code, many method and constructor parameters have an odd `MDES0` suffix, for example `fontMDES0`, `nameMDES0` and `ownerMDES0`. This makes signatures and IntelliSense harder to read. Rename them to plain names without changing any behaviour.

In the header code, both `createTextWidget` overloads take `fontMDES0` and `nameMDES0`. The short overload forwards to the longer one with `wantEvents` false. The longer one builds an `SOText`, calls `setName` with the name and assigns the font. The same suffix shows up in the three-liner content, `SOText`, `FocusedBackground`, `HorizontalLineWidget` and the column widgets. It is unclear where the suffix came from, and it adds nothing, so I'll strip it everywhere.

Renaming to `font` and `name` is purely local. The catch is shadowing: where a parameter would match a field, such as `topMargin` in `setTopMargin`, the body has to use `this.` to reach the field. In `createTextWidget`, `text.font = font` is fine because `font` is qualified by `text`. I should check that no caller uses named arguments with the old names. No behavioural test is needed; a clean build and the existing tests passing are enough.